During login, a ten-second timeout starts after the server version request, and only a successful login cancels it. When the server reports a different version, the "请更新游戏到最新版本" update prompt appears, but the timer keeps running and drops the client into offline mode behind the prompt. Once the client has gone offline another way, the same timer can still fire. The timeout should end as soon as the login attempt is settled: by logging in, by showing the update prompt, or by going offline.

Right now the callback passed to StartTimeout, which calls OnNetworkTimeout, is cancelled only by the StopTimeout call near the end of the successful login path. The version check where clientVersion != serverVersion shows a message box but leaves the timer running, so ten seconds later the network-timeout path runs while the player is still reading the prompt. A failed account creation that ends in ChangeToOffline also leaves the timer running. Patching each failure branch on its own would miss routes, so I'll stop the timer in ChangeToOffline itself, because every offline route passes through it. I'll also stop it explicitly in the version-mismatch branch, because that dialog is a separate outcome. In the success path I'll set done to true next to the existing StopTimeout, probably so the startup step reports it has finished. I still need to check how done is read elsewhere.

One edge case: OnNetworkTimeout probably ends up in ChangeToOffline, which means StopTimeout would run from inside the timer's own callback. I need to confirm that StopTimeout is harmless when no timer is active or when the timer has already fired. For tests, I want one that holds the version-mismatch dialog open past ten seconds and checks that no offline switch happens. A second test should go offline early and check that the timeout callback never fires afterwards.